The string and variant helpers in Module1 carry meaningless three-letter names: dpd, dpv, dpw, dpx, dpy, dpz, ejb, ekn, eko, ekm, gfp, gki and glz. Reading the Hs100 bridge tests or any caller means looking up each helper to learn what it does. I want these helpers renamed after their roles, such as constructing, destructing or releasing a _bstr_t, its data block or a _variant_t, and throwing on an HRESULT. Behaviour must not change. The tests should read as plain statements about _bstr_t, _variant_t and COleVariant lifetimes.

Today the Module1 helpers do clear jobs behind opaque names. ejb builds a 12-byte shared _bstr_t block holding a wide string, a narrow cache and a count of 1. There is one overload for a wide source and one for a narrow source, and the narrow one gets its wide string from gki. dpx decrements the counter at offset 8. When the count reaches zero it calls dpy to free both strings and then deletes the block. dpv and dpw both release and zero the slot. dpz clears a variant. dpd maps -2147024882 to the out-of-memory exception and every other code to a COMException. The doc comments already say all of this except for dpw and dpz, so the names are the only thing in the way.

I'm choosing names that follow the existing C++ vocabulary, since the struct names are already there: _bstr_t_Construct, _bstr_t_Destruct, _bstr_t_Free, Data_t_Release, Data_t_Free, _variant_t_Destruct, _variant_t_Construct, _variant_t_Assign, COleVariant_Construct, AtlThrowImpl, DeleteArray, ConvertStringToBSTR and ConvertBSTRToString. I could fold dpv and dpw into one method because their bodies are identical. I'm keeping both and naming them Destruct and Free, because merging them would change call sites beyond a rename, and this should stay purely mechanical.

Both ejb overloads take the same new name, and overload resolution on ushort* versus sbyte* keeps them apart as before. The doc comment that mentions gki needs rewording. Callers outside Module1 need updating too. The _bstr_t struct calls dpx in its release path, the narrow-string accessor calls glz, and a path that raises -2147024362 calls dpd. Other files probably reference these names as well, so I'll let the compiler find every leftover call.

The tests should keep their current assertions with only the calls renamed. That still pins down the behaviour. After Assign the counter is 2, and Data_t_Release returns 1. Destruct zeroes the slot and hands the heap blocks back for reuse. Copying a variant duplicates the BSTR rather than sharing it. Assigning a narrow string yields VT_BSTR (8). COleVariant built from a CStringT holds "G54". AtlThrowImpl raises OutOfMemoryException for -2147024882 and a COMException carrying the original code otherwise.